In the charge line grid, editing a row's quantity or unit price recalculates TaxSumAmount, TaxAmount and Amount. TaxSumAmount is already worked out in decimal, but TaxAmount and Amount are worked out in double. Binary floating point cannot hold most decimal money values exactly, so a product that should sit exactly on a half cent can round the wrong way. That leaves tax and totals a cent off, and sometimes out of step with TaxSumAmount. Both should be computed from the exact entered values, with halves rounded away from zero, so invoice figures match what a person would get by hand.

When UnitNumber or UnitPrice changes, the handler reads the three inputs (quantity, price and TaxExchangeRateID) through GHelper.GetDBDecimal, so they arrive as boxed decimals. TaxSumAmount is then set with GHelper.Round on a decimal product. For TaxAmount and Amount, though, the code converts each input with Convert.ToDouble, multiplies in double, and calls Math.Round with two places and MidpointRounding.AwayFromZero. Amount is the rounded net plus the rounded tax, and the comment's example of 2 × 50.50 at 0.06 gives 101.00 + 6.06 = 107.06. The same code appears in both the quantity branch and the price branch.

The problem is the detour through double. A decimal such as a price or a rate fraction usually has no exact binary form. After multiplying, a value that is mathematically a half cent can land just below or just above it. AwayFromZero only helps when the value is exactly on the midpoint, so the rounding rule is defeated before it is applied. Amount also adds two doubles, so the stored total can carry a binary tail. TaxSumAmount comes from the decimal path, so the net inside Amount and the TaxSumAmount cell can in principle disagree.

The fix is to stay in decimal all the way: use Convert.ToDecimal on each operand and call the decimal overload of Math.Round with the same two places and AwayFromZero. The same pattern shows up in other grids, covering tax-from-TaxSumAmount, plain Amount and LocalAmount from exchange rate, so I am changing them the same way for consistency. I could switch everything to GHelper.Round, as TaxSumAmount does, but I would need to confirm its midpoint behaviour first. Keeping Math.Round with an explicit AwayFromZero preserves the documented rule without relying on that. One other grid casts the result back to double before storing it. There the gain is that the rounding is right, while the stored type stays as before.

Edge cases. An empty cell text is already mapped to "0", so zeros keep flowing through. Negative quantities or prices (credits) round away from zero symmetrically in decimal, as they did in double. Decimal has a much smaller range than double, so an absurdly large quantity × price × rate could overflow. That now throws where double would not. I want to confirm the handler's exception handling covers it and does not crash the grid. The cells now receive decimal instead of double, so I should check that the bound column types and any later readers, such as totals and save code, accept a decimal value. They probably do, since TaxSumAmount is already decimal.

A test should drive the quantity edit and the price edit with inputs whose exact product ends in a half cent. It should assert that TaxAmount and Amount round up in magnitude. It should also reproduce the comment's 2 × 50.50 at 0.06 case, giving tax 6.06 and Amount 107.06, and check that Amount equals TaxSumAmount plus TaxAmount exactly. A negative-value case and an empty-text case would round it out.